Nothing checks what happens to a room I'm hosting when the Primary connection to the peer cache drops and the client is waiting to reconnect. Guests who already know the room's address should still be able to join during that gap; the room must not go dark just because the upstream link is gone for a moment. I want a regression test for this in the main form tests. It should drive the real form through the outage and fail if a guest can no longer join.

MainForm keeps its upstream link in a private `primary` field of type `WpnPrimaryConnection` and a hosted room in a private `hostedRoom` field. When the Primary connection ends, the form clears `primary` and waits to reconnect. The room is a separate object with its own `LocalJoinAddress`, so it ought to keep listening. But nothing asserts that. A later change to the reconnect path could easily dispose or stall the room along with the connection. No production code needs to change for this; the job is to pin the behaviour down in a test.

To stage it, I save preferences that make the form come up as a Primary on its own. That means `PreferPrimaryConnection` and `AutoConnect` on, TCP and UDP on, UPnP off, incoming ports taken from `WpnFilesTests.FreePort()`, `PublicRelayPort` at 0, and the peer cache pointed at a local `PeerCacheServer` on loopback. `KeepingPreferences` restores the user's settings afterwards. I show the form, pump events until `primary` is set, and answer the "Host room" prompt with No. Then I call `HostRoomAsync("Lounge")` and wait until the room's listing on loopback reports one user, the host.

For the outage, I could dispose the peer cache server. That would also change how reconnect attempts behave and make timing less predictable. Instead I call the connection's private `End` with an `IOException`. That is the same path a real read failure takes, and it lets me wait precisely for `primary` to become null. I reach private members by reflection, the same way the rest of this test class already does.

With `primary` gone, I start a `RoomView` guest against the room's `LocalJoinAddress` using stub callbacks. I pump until it joins or its status begins with "Unable", so a failure shows up quickly rather than only at the 20-second bound. The test should assert the exact status "Joined room.". Last, I answer "Exit ElleTix?" with Yes and call `ExitFromTray`, so the form, room and sockets shut down cleanly and don't leak into other tests.